The CSS export test for shortened border declarations fails when the serializer emits equivalent declarations in another order or with different separators. It should check that the exported CSS means the same thing as the expected string, not that the text matches exactly. The root style should also carry a realistic font size, so that border widths resolve against a real context.

The test `ExportedCssIsShortenedAndReadsBackToTheSameBorders` builds a root with `Computed(string.Empty)`, computes a child style from the declarations, serializes it with `style.ToString(root)`, and compares the result to the expected string character by character. That comparison is brittle. Declaration order and trailing semicolons are details of the serializer, not of correctness. The round trip that follows already checks that each side's border reads back the same. An empty root also leaves the font size undefined, so any relative or inherited length resolves against nothing in particular. I am giving the root "font-size:12pt" so that resolution happens in a defined context.

For the main assertion I am comparing `CssStyle.ParseCssDeclarations(expected)` with `CssStyle.ParseCssDeclarations(css)`. That keeps the check on which properties and values come out, and drops ordering and whitespace. This assumes the parse result compares by content through `Assert.Equal`. I still need to look at its return type to confirm that; a dictionary, for example, compares order-insensitively there. The per-side reread loop stays as it is.